The default metrics client configuration hardcodes the maximum batch file size and the minimum upload interval as literal numbers. Other code probably needs the same values, so they can drift out of step. These defaults should come from one shared source so they stay consistent.

DefaultMetricsClientConfiguration returns literals for six settings, including these two. MaxMetricBatchFileSizeInBytes is 1024 * 64 and MinMetricBatchUploadIntervalInSeconds is 3600. MetricBatchEndPoint already reads from the Constants class. I want the size and interval to come from there too, so any other code that needs the same limits, such as batching or upload scheduling, probably uses the same figures. Keeping the literals here invites a silent mismatch if one copy changes. I'm not adding a new configuration layer, because the interface already lets callers supply their own values.

Constants needs entries for the batch file size, which must stay a long of 64 KiB, and for one hour in seconds, 3600, which fits an int. The naming matters. A general OneHour constant reads fine for seconds here, but I should check that nothing else uses it in other units. The remaining properties keep their literals. A test should pin the default size at 65536 bytes and the interval at 3600 seconds, so the returned values don't change.